The host-game screen hard-codes numbers that are also set elsewhere in the networking code. The player limit of 8 is written twice, once as the stepper's starting value and once as its upper clamp. The LAN port 7777 is written into the help text. If the session's player cap or the LAN default port ever changes, this screen will quietly disagree with what hosting actually does. The screen should always reflect the real limits and port.

Right now the host setup screen starts `_max` at 8, and the "Max players" stepper clamps `_max + d` between 2 and 8, so the value stops at the ends instead of wrapping. When the LAN provider is selected, `_transportDesc` is built with a literal 7777 as the UDP port. The session code already clamps `settings.MaxPlayers` against `NetSession.MaxPlayersCap` before hosting. That means the UI and the host can drift apart if someone edits only one of the two places.

I'll point both the initial `_max` and the stepper's upper bound at `NetSession.MaxPlayersCap`. The port in the description will come from a `DefaultPort` constant on `LanTransportProvider`. The same sweep touches the session's `HostOptions.Port`, the "Could not open UDP port" error, and the LAN advertisement fallback, so every use of 7777 reads from one place. The room-create clamp in the relay transport and the clamp in the match-settings code also switch to `NetSession.MaxPlayersCap`. Reading the `HostPort` of the live transport would be wrong here, because this screen runs before anything is bound, so a default constant is the right source. The stepper comment that says "8 + 1 stays 8" becomes an example rather than a rule. The lower bound of 2 stays a literal, matching the other clamps.

A test should check three things. The stepper can't go past `NetSession.MaxPlayersCap` or below 2. The initial value equals the cap. The LAN description text contains `LanTransportProvider.DefaultPort`. The behaviour should be the same as today as long as the constants keep the old values.